When face normals are made for an indexed mesh, the vertices are expanded to one per index, but the per-vertex colours and texture coordinates stay at the old count. Afterwards they no longer line up with the vertices, so the mesh shows wrong colours and texturing. They should be expanded to match.

For an indexed mesh, MakeNormal builds newVertices and newNormals with indices.Length * 3 floats and copies each indexed corner into place. It then calls SetVertices with the expanded copy and clears the indices further down. Colours and texture coordinates are left alone, so they still hold one entry per original shared corner. Both arrays now mismatch the vertex count. I want to expand them in the same loop: for each index i that points at corner id, copy COLOR_COMP_COUNT and TEXCOORD_COMP_COUNT values from slot id into slot i.

I only expand an array when it is non-null and its length equals vertices.Length / 3 times its component count. An absent array, or one that is not per-vertex, is left as it is rather than indexed past its end. The test is a square of four corners split into two triangles. Each corner gets a distinct colour red value and u value. After MakeNormal there should be 6 * 4 colour floats, and the sixth vertex should carry corner 3's colour and u.